For `undefine(Name)`, the parser builds its undefine node from the wrong value-stack slot. It reads the opening-parenthesis position instead of the name. The directive should take the identifier between the parentheses and still record the parentheses as a matched brace pair. This matters for editor features that rely on the parser's results.

In the reduction for rule 413, the UnDefinePreproc node is built from ValueStack at Depth - 3 and cast to Identifier. AddBraces is called with LocationStack entries at Depth - 3 and Depth - 1, so those slots are the opening and closing parentheses. The name therefore sits between them at Depth - 2. The existing comment even admits that the name slot overlaps the brace's opening mark, which cannot be right. The fix is to read the identifier from Depth - 2 and leave the AddBraces call as it is.

I am not going to shift the brace marks to fit the name. The parentheses are what should be matched. The neighbouring define case reads Depth - 1 for a different production, so it is no model here. A test should parse a class followed by `undefine(Foo). It should check that the brace entry keyed at column 9 maps to a partner at column 13, which covers the parentheses and not the name together with what follows it.